Rule writes and deletes against the rule database fail without telling anyone. When Delete() or Write() hits an exception, it is only written to the trace log and the caller carries on as if the operation worked. Saving a rule with an empty cached setting or a DateTime field also goes wrong. ExecuteCustomScalarSQL returns a non-null object even when the query yields nothing. Callers need failures reported and empty values stored as empty.

At present the catch blocks in Delete() and in the outer catch of Write() call Trace.WriteLine and then swallow the exception. Callers get no signal that a rule was not saved or removed. I will keep the trace lines and rethrow with a bare `throw;` so the original stack trace is kept. Returning a success flag would need every caller's signature changed, so rethrowing is simpler. The cost is that callers which relied on silent failure will now see exceptions, and those call sites still need a look. Inside the link-parameter loop, opLink.Value comes straight from lpRule.CachedSettings[field.Alias]. When that is null, OleDb probably rejects the parameter or treats it as missing. I will substitute DBNull.Value so the column is written as NULL.

For DateTime fields in the Write() parameter switch, I will use OleDbType.Date instead of DBTimeStamp. DBTimeStamp is probably what breaks inserts through this provider. ExecuteCustomScalarSQL initialises obj to `new object()`, so a failed query hands back a meaningless non-null object. Starting from null makes "no result" detectable. Tests should cover four things: a forced failure surfaces from Delete and Write, a null cached setting persists as NULL, a DateTime round-trips, and the scalar helper returns null when the query fails.